Each test file for the game's levels carries its own private copies of the same helpers. They start Level04 and click through the opening dialogue, run frames until a condition holds or time runs out, run a number of seconds, place a prefab, and put a goblin on the road. The copies have already drifted apart. One clicks only the left dialogue box, another clicks both, and the place helpers take different arguments. I want this setup and waiting logic to live in one place that every test file uses, so that the files stay consistent. A level that never unpauses should also fail loudly instead of passing silently.

Today the human unit tests define a private Playing that loads Level04 through TestEngine.Level, takes the DialogueManager's dBoxLeft box, and for up to 2000 frames calls OnPointerDown with a fresh PointerEventData whenever that box is active and waiting for a click. They also define Until, which runs frames until a predicate holds or the seconds run out, and Seconds, which runs a rounded number of frames. Place instantiates a prefab at an x and y, and OnRoad puts a goblin on the "Path" object. The tower tests and structure tests hold near-identical copies. The structure tests' Playing checks both dBoxLeft and dBoxRight. The tower tests' Place takes a field name and looks up the prefab on Scenes by reflection.

The cause is plain duplication. Each file grew its own helpers, and they diverged in small ways. Nothing makes Playing complain if the level stays paused, so a test could go on against a frozen level. The natural home for the shared versions is TestEngine, which already builds the scenes and holds frameTime. I'm moving Playing, Seconds, Until, Place, OnRoad and a prefab lookup there instead of creating a base test class. A static helper class matches how the files already call TestEngine.Level, and it doesn't force an inheritance choice on xUnit test classes.

For the shared Playing I don't want to pick one dialogue box. I'd rather click every DialogueBox found in the scene that is waiting for a click, so both the left-only and left-plus-right variants are covered. It passes null to OnPointerDown instead of building event data, which I still need to check is fine for that handler. It also ends with an Assert.False on gamePaused, so a level that never unpauses fails there. The loop bound becomes 200 iterations, and that needs to be enough for Level04's opening dialogue. Level and Scene gain an optional action that runs before the level scene loads, so later tests can arrange state first. The existing callers pass nothing and keep today's behaviour.

The shared Place takes a prefab and a Vector2. Calls that passed two floats become new Vector2(x, y), and calls that passed a field name go through TestEngine.Prefab, which keeps the reflection on Scenes in one spot. OnRoad takes a prefab object, so the tower tests now pass Scenes.shielderPrefab directly. The local Warrior helper stays in the human tests, because only they walk the "WarriorPath"; it now calls TestEngine.Place. AcrossTheRoad stays local too, and so does the hp-bar theory, which now uses TestEngine.Prefab.

With the helpers gone, the using lines for System and UnityEngine.EventSystems are no longer needed in these files, so I drop them. Every call site in the human, tower and structure test files has to switch to the TestEngine versions. Other test files that kept their own copies probably need the same treatment.

The existing tests are the check, and their assertions stay the same. Spawner timing, wave growth, ship landing, life loss, fights, the tavern, archers, heroes, barricades, barrels and hp bars should all pass unchanged against the shared helpers. The one new thing to confirm is that Playing actually reaches an unpaused Level04 within its bound when both dialogue boxes may be active.